Area damage spheres misbehave at their edge. A creature whose bounding box overlaps the square search area but whose centre lies beyond the radius still gets a damage value from the falloff, and it can be wrong. It should take nothing. The sphere's particle effects should also appear only once per hit.

The area overload of DealDamage collects creatures through a square query, then scales damage by the distance from the impact point through the DamageAttenuation switch. That distance can exceed Radius for a creature that only clips the square with its box. The falloff then no longer drops to zero. Depending on the attenuation type it gives a negative factor or some leftover damage. I cap the distance at Radius with Math.Min. At exactly the radius every falloff should give zero, so I don't need a separate skip or to rework each switch case. Creatures inside the radius keep the same values.

Separately, the caller loops over creatures, calls DealDamage(c.Position, direction), then spawns Effects at Position. The area overload adds its own particles, so with a nonzero Radius the effect probably plays twice. I guard the caller's spawn with Radius == 0.

A test should put one creature inside and one outside the radius, both overlapping the square, with Squared attenuation. The inner one loses the expected amount and the outer one stays at full life. Because the sphere reads the static creature lists, that test must run in the playfield collection.